In the built-in call path of EelCompiler, the variable that holds a method's parameter count is named `population`. That name is misleading, because it reads like a domain concept rather than an arity. I want it renamed so the arity check, the warning text and the argument padding read clearly. Behaviour must stay exactly the same.

When EelCompiler generates a call to a built-in, it takes `method.GetParameters().Length` and stores it in a local called `population`. It compares `args.Count` against that value and adds a warning when they differ. It then pads or truncates the arguments to that length, generating only those within it and using `Expression.Constant(0.0)` for missing ones, before building `Expression.Call`. The logic is fine. The name is the problem, because nothing about a population is involved. A reader of the padding line has to work out that it is the arity.

I'll rename it to `parameterCount` in the declaration, the comparison, the interpolated warning and the `Enumerable.Range` bound. The warning text itself is unchanged, since the variable is only interpolated into it. The comment about padding already describes arity, so it stays. This is a pure rename, so no new tests are needed, but the existing ones that check the argument-count warning and the zero-padding of missing arguments should still pass.